The core editing test checks copy and paste only with a valve and a cylinder selected, never with a link. Copying a selection that includes a connection line is an everyday edit, and it should behave like components: the copy lands where it overlaps nothing, a second paste adds nothing, and deleting the pasted items and undoing work. The test should cover this case.

At this point the test selects objects 1 and 2, the valve and the cylinder, then copies and pastes twice. It expects exactly one extra asi_valvepneu and asi_cylpneu at 8,8,0 and 41,10,0. It then deletes the pasted valve (index 5) and the original valve (index 1) and checks undo. Links are never copied, so nothing shows whether a copied asi_linkhpneu keeps its type, its placement and the "once only" rule. I add index 3, the horizontal link, to the selection. The expected object list then ends with one more asi_linkhpneu.

With the link in the group, the free spot the paste picks changes. The link copy goes to 8,8,0, and the valve and cylinder copies move to 16,8,0 and 49,10,0, probably because the link's extent now counts in the overlap search. I assert all three positions in one string so any drift shows up. The delete step must also remove the pasted link (index 7) with 5 and 1, so the list left after deleting matches the earlier one. The undo and the describe snapshot comparison then cover the link too.